The test harness's fake process restart does not reliably return the game's static state to what a fresh launch sees, so anything that restarts a session can inherit state from earlier tests. The tests also need sessions whose save folder already holds data, such as an imported model, before the game first starts. Only then can category editing, filtering and persistence across a restart be checked. I want restarts to reproduce a true fresh start, and a way for a test to write saved files into a new session's folder before launch.

Right now `Session` simulates a new process in `ResetStatics` in two passes over the project assembly's non-generic types. The first pass sets every static field that is neither literal nor readonly back to its type's default. The second pass calls each `TypeInitializer` again. Re-running a static constructor builds new objects for every initialized field. Anything that kept a reference to the old list or dictionary, such as a subscriber or a cached reference elsewhere, probably ends up pointing at an instance the game no longer uses. Readonly fields are skipped in the clearing pass, so their state depends entirely on what the constructor re-run does to them. The result is only a rough copy of a fresh launch, and the new category tests, which restart and then check what was kept, need it to be exact.

My plan is to capture the real starting state once and restore it, not rebuild it. When the test module loads, a module initializer forces each type's class constructor to run with `RunClassConstructor`. Then, for every non-literal static field, it records the value and, for lists and dictionaries, a snapshot of their contents. On each start, non-readonly fields get their recorded value back. Every recorded list or dictionary, readonly or not, is cleared and refilled from the snapshot, so the instance the game holds stays the same object while its contents return to fresh.

There are some edge cases. Arrays count as `IList` but have a fixed size, so I leave them out of the content snapshot; they only get their reference restored. Dictionary entries are stored as `DictionaryEntry` and added back by key and value. Fields that are neither lists nor dictionaries keep a null snapshot and are only reassigned. Other mutable objects held in statics are not deep-restored, which is still worth a look for any that matter. Recording happens before any `Session` exists, so the snapshot reflects the initializers and not test activity.

For seeding saved data, the constructor takes an optional callback. If one is given, it creates the temp persistent folder and passes its path to the callback before `Start`. A test can then write a model file and the import JSON that the game reads on launch.

A test should build a session with an imported model already saved. It should change categories on a sample and on that model, filter by two categories, clear, restart, and filter again to confirm the categories are kept. Filtering to nothing runs into highlight trouble in the layout handler: an off-by-one bound, and highlighting on an empty grid. Those need fixing alongside this so the test can pass.